In the add-friend window, the recommended-players list is lost whenever the window is closed and opened again. A fresh recommendation request is then needed. The last recommendation result should survive reopening the window, so it can be shown again without asking the server, as the existing doc comment intends.

Right now `_findPlayerPackRecommend` is an instance field on `SocialAddFriendWindow`. The packet handler writes it when a response of type `FINDPLAYER_BY_RECOMMEND` or `FINDPLAYER_BY_RECOMMEND_USER` arrives. It sets `_findFriendCur` to the same packet and shows `BackGrayBtn`. Because the field lives on the MonoBehaviour instance, the cached recommendation probably goes away when the window object is destroyed and recreated. The comment says data should "be restored without a new request", so that loss is the problem.

The smallest fix is to make that one field static. Then the cache belongs to the class rather than to any single window instance. The handler has to drop the `this.` qualifier for it. `_findPlayerPack` and `_findFriendCur` stay as instance fields, because only the recommendation result needs to outlive the window.

The code that reads the cache on open still needs a look, so that it actually uses the saved packet when there is one. The static value also lasts for the whole session, so it may need clearing on logout or when the account changes. A test should open the window, get a recommendation, close and reopen the window, and check that the same list is shown with no new request sent.